When a state inside the message-sending loop throws an exception, the error is logged but the state stays unchanged, so the same failing state runs again and again. The send routine should stop and report a distinct error code, so callers can tell a program fault from a timeout or a bad reply.

Today sendeNachrichtAnCommanderDLL runs a state machine until sendeStatus reaches 1000. Its catch block only writes "Programmfehler: " plus the message to myFehlerprotokoll. sendeStatus is left alone, so the loop re-enters the same state on the next pass. If the fault is deterministic, for example a bad index into the message buffer, this repeats without end, and the caller never gets a result. The fix is to set ergebnis to 200 in the catch and force sendeStatus to 1000 so the loop ends. I use 200 because it sits next to the existing 201 for a failed reconnect and does not clash with 1, 3, 4 or 5.

Retrying inside the state is not an option here, because a programming error will not go away on retry. The summary comment must list 200. Callers that switch on the result probably need a look so they handle 200 rather than treat it as an unknown value. A test should make a state throw and check that the method returns 200 and logs once, without looping.